The long-long queue parameter should compare an incoming array only against the front of the stored queue, as the other list and queue parameters are being changed to do, so a queue with extra trailing entries still counts as equal. It should also report the same variant type as the long-long list parameter.

Today `ValueEqual(ulong[] val, Queue<ulong> paramValue)` returns false as soon as `val.Length` differs from `paramValue.Count`. Only when the lengths match does it compare items in order through `ElementAt`, which rescans the queue on every call. To give prefix semantics, I drop the length guard and leave the loop over `val.Length` as it is. I rewrite the comment to say that only the first `val.Length` items are compared. The comment should also warn that `ElementAt` throws when `val` is longer than the queue. That throw is a real behaviour change. Callers that could pass a longer array still need a look, because they used to get false and will now get an exception.

The constructor's `VarEnum` changes from `VT_I8` to `VT_I4` so it matches `LongLongListParameter`. The element type stays `ulong`, so values above the 32-bit range may not survive whatever consumes that type. That code needs checking. Tests should cover three cases: an equal-length match, a longer queue whose front matches (now true), and a mismatched item (false). A fourth case should check a large value against the new variant type.